The Fire Stone skill's tuning numbers are literals written straight into its class: the 150 base hit, the 150 AI attack power, the 15% per-level damage growth, the 20% burn ratio with 5% more per level, the 5-second burn and the 1-second tick. Balancing it means hunting through method bodies, and the description text repeats the burn formula, so the two can drift apart. These numbers should be kept with the skill's other shared settings, like its id, description and level price. Gameplay values must not change.

Today FireStoneSkill already takes its id, description format and level price from SkillConst, but every balance number is a literal. The constructor passes 150 to both SetAttack and SetAIAttackPower. It builds the description from the inline expression (0.05f × (level − 1) + 0.2f) × 100 plus CaculateLastTime. GetAIAttackPower scales aiAttackPower by (level − 1) × 0.15f. CaculateDemage computes 150 + (int)(150f × 0.15f × (level − 1)) per stack. CaculateContinueDemage repeats the 0.05f/0.2f ratio, CaculateLastTime returns 5f, and the BurnBuff is given a 1f tick. The burn ratio is therefore written twice, once for the tooltip and once for the real damage. A tuner who changes one copy gets a tooltip that lies.

My plan is to add named SkillConst entries and use them at each of those spots. The damage base and the AI attack power both happen to be 150, but they are different things: one is real damage, the other is the AI's estimate. So I give them separate entries, Fire_Stone_Attack and Fire_Stone_AI_DEMAGE, instead of folding them into one. The 0.15 growth factor drives both GetAIAttackPower and CaculateDemage, so one entry, Fire_Stone_LevelUp_Add_Attack, serves both. The burn ratio needs two entries, a base and a per-level step, and both the description and CaculateContinueDemage read the same pair. That removes the drift. Duration and tick get their own entries. I could have added private fields on FireStoneSkill, but the id and price already live in SkillConst. Keeping every tunable there gives a designer a single place to look, and the other fire skills and FinalSkill are moving the same way.

Types need care. SetAttack takes an int, and CaculateDemage starts from an int expression, so the attack base must be an int constant. In the product with a float factor it is promoted to float, which should give the same value as the old 150f. The ratios, duration and tick stay floats, so the tooltip's string.Format arguments and the BurnBuff constructor see the same types as before. Some comments quote concrete numbers, such as "150 + 45 = 195" at level 3 and the "fixed 5 seconds" burn. They still describe the current values, but someone retuning the constants will need to update them too. The constructor's demageDelay of 1f is a timing detail, not a balance number, and I leave it alone.

Elsewhere, SkillConst needs the new entries with exactly the current values. The other skill classes are being converted alongside this one. I also need to make sure nothing else references these literals expecting them to stay in sync.

Tests should check that behaviour is unchanged. At level 1, CaculateDemage should give 150 per stack before attackParam. At level 3 it should give 195. GetAIAttackPower at level 3 should be 150 + (int)(150 × 2 × 0.15) = 195. The burn at level 3 should be 30% of the hit, with a 5-second duration and a 1-second tick. The description text at a given level should show the same percentage and duration it shows now.